Some of the named low-visual and ice filler prefabs, such as shrub_bal, ormbunke_blue_bal, iceLump_bal and rock2_ice_bal, are probably never thinned, even though the code's own comment says they always are. They should be thinned whenever they are configured, while berry prefabs stay untouched.

The thinning routine bails out early when the prefab name does not count as `isDecoration`, which is an OR of name tests that includes "Tree", "Cliff" and "Deposit". Berry names also bail out. That bail-out runs before `isLowVisualFiller` and `isIceFiller` are even computed. So a named filler whose name probably fails every `isDecoration` test returns early. The later rule, under which fillers skip the `m_max` threshold, then never gets a chance to apply to it. The comment and the behaviour disagree, and the filler lists are effectively dead for such names.

I could add these names to the `isDecoration` checks. But that mixes two concepts, and the fillers would still skip the `m_max` rules because that check excludes them by name. Instead I move the early return below the two filler flags and let it pass when the name is a decoration or either kind of filler. The Berry exclusion still comes first, so a berry name is never thinned whatever it matches. A test should check three things: shrub_bal with a low `m_max` now gets thinned, a name that is neither a decoration nor a filler is still skipped, and a Berry-named decoration is still skipped.